The recent-search migration step fails to compile against the current source reader and migration state. The reader, the MigrationInfo maps and the target view timeline now use different member names from the ones this step still calls. Recent searches still need to reach the new client, each attached to the migrated timeline it belonged to. Searches whose timeline was not migrated should be skipped, not cause a failure.

RecentSearchMigration reads recent searches through ReadRecentSearches and walks the RecentSearches collection. For each search it looks up the target view timeline in TimelineIdToTargetDictionary and builds a RecentSearch from the search text and the timeline's Key. It returns null when the reader gives nothing, and it drops searches whose timeline has no target. The surrounding code now uses other names. Sibling migrations call the reader through Get-prefixed methods such as GetServers and GetTimelines. The timeline read step populates SourceTimelineIdToTargetTimelineMap, and the timeline key is called TimelineKey. So this class has to follow those names: GetRecentSearches, Searches, SourceTimelineIdToTargetTimelineMap and TimelineKey.

I am only renaming here and not changing behaviour. The null check on the reader result and the filter that drops unmapped searches stay as they are. The lookup depends on the timeline step having filled the map before this step runs, and that ordering is probably already in place. I still need to confirm that SourceRecentSearches really exposes Searches and that ViewTimeline exposes TimelineKey. The Defaults using looks unused now, so I can drop it. A test should cover three cases: a search whose timeline is in the map comes out with that timeline's key; a search whose timeline is not in the map is left out; and a null reader result returns null.